The detail-refresh method in this screen takes a parameter misspelled "parmaOUT_NB", and the same "parma" typo turns up in sibling screens. Readers trip over it and searches for "param" miss it. Rename it to the correct spelling while leaving behavior exactly as it is.

DATA_REFLASH_DETAIL clears dtWorkSetDetail and builds a query against AS_INV_OUT_L joined to AS_BASE_ITEM. It filters on A.OUT_NB using the argument parmaOUT_NB, with single quotes doubled, and orders by OUT_NB and OUT_SQ. The only problem is the name: "parma" is a misspelling of "param". Sibling screens use the same typo for their move-detail and address-popup parameters, so the cleanup reaches beyond this file.

I'm renaming only the parameter, to paramOUT_NB. The method name DATA_REFLASH_DETAIL has an odd spelling too, but it probably has callers elsewhere, so I'm leaving it alone. The rename is local: the signature and the single use in the WHERE clause. The quote doubling and the null-conditional Replace stay the same. Callers pass the argument by position, so they should compile unchanged. A quick search for "parmaOUT_NB" should confirm nothing uses it as a named argument. No new test is needed beyond checking the build and that detail loading returns the same rows.